The helpers that URL-encode a string with upper- or lower-case escapes leave spaces as literal spaces instead of encoding them as "+". The result is not a valid encoded query value and differs from plain UrlEncode. Both case variants should encode spaces correctly.

Both loops go through the string one character at a time. They decide whether a character needs escaping by checking that UrlEncode of it is longer than one character. That test assumes a safe character encodes to itself and anything else grows into an escape like "%e4". A space breaks the assumption. It encodes to "+", which is also one character long, so it fails the length test and goes down the safe-character path. That path probably appends the raw character, so the space stays a space.

The right test is whether the encoded form differs from the character itself. I'll use that in both the upper-case and lower-case loops. Upper- or lower-casing "+" changes nothing, as the existing comment already notes. Tests should cover a space giving "+" in both variants, a non-ASCII character giving "%E4" or "%e4", and plain letters passing through unchanged.